The validation result object in the message validator keeps only the version it was constructed with. When a message is later validated, discarded or retried with a newer version, that version is silently dropped. Anyone reading the result afterwards sees a stale version and cannot tell which version the final outcome applies to. The result should always report the version of its latest outcome.

Right now `Version` is a getter-only property. Its doc comment says plainly that it is set only in the constructor and that the version passed to `Validate`, `Discard` or `Retry` is not stored. All three methods take a `long version` argument. They update `ValidationResult`, `ParameterCalcInfos` and, for `Retry`, `BufferReason`, but never the version. So the argument is effectively ignored, and the object mixes a current outcome with a possibly old version.

I'll give `Version` a private setter and assign it in each of the three methods, next to the other state they already change. That matches how the other properties on this class are handled (`private set`) and keeps the type immutable from outside. Making the constructor the only source would mean dropping the parameter from three methods and their callers, which loses information. The doc comment needs rewording to describe the new behaviour. Callers that relied on the constructor version staying fixed still need a look. A test should build the object with one version, call each method with a different one, and assert that `Version` reflects the last call.